Draft handling is unreliable because different parts of the system refer to the same folders by different names (the drafts folder alone is spelled several ways, and sent, deleted and closed items vary too). A folder value written by one component is not recognised by another, so drafts are sometimes not treated as drafts when they are deleted or forwarded. Folder checks everywhere should agree on one name per folder.

In this service, the draft deletion path parses the conversation's Folder property with Enum.Parse into FolderNames and compares it to the Drafts member. The forward-draft deletion path compares the raw Folder string to the ToString of jaltaRen.Storage.Common.Models.FolderNames.Drafts. Elsewhere the same folder is also checked as DraftBox, so a conversation's stored folder only matches some of these checks. If the stored value does not match a member name, Enum.Parse throws rather than returning false. That makes the first check fragile as well as inconsistent.

I am making the enum's member names canonical (Draft, Sent, DeletedEmail, Handled) and updating every reference, rather than keeping old members as aliases. Aliased enum values share an underlying number, so ToString returns only one of the names, and string comparisons against stored folder values would stay ambiguous. In this file only the two draft comparisons need to change. Other services, the web models and the multimedia view models also change, because the old member names no longer exist. Conversations already stored with the old "Drafts" string will probably fail Enum.Parse and need a look. Tests should check that a conversation in the draft folder is detached from its original conversation and then deleted, and that forward-draft deletion recognises the draft by its folder string.